Starting a dungeon stage goes nowhere: the InGame scene is still a placeholder that only says a later issue builds it, and the stage maps it loads do not exist. The stage should open and play, with its map and result popups. The shop's cash products should also be known to the store before it first starts up.

Right now `Placeholder("InGame")` registers a scene that just announces it is unbuilt, so the start stays stuck there. I will register "InGame" with a builder that runs `InGameScene.Build` and then `InGameResults.Build`. The order matters: the results builder finds the root named "InGame" in the active scene and fills in the reward slots and the tutorial pages under it. If it ran first, it would find no root and return without doing anything. So both calls go in one lambda rather than two registrations. The stage also loads a map sub-scene for each scene_name in the stage table. `RegisterMaps` registers those, which probably means the stage table has to be readable by then. That still needs a check.

The IAPAgent's product list has to be set before the agent's first Init. The ServerConnect scene does that Init, so `OutGameMenus.WireProducts` goes at the top of `BuildServerConnect`. It returns early if the agent is already inited or the list is not empty, so a second visit to ServerConnect does nothing. Tests should check three things: InGame and every map name resolve in `SceneRegistry`; the product ids match the shop table's product_id entries; and building ServerConnect twice adds no duplicate ids.